A breakpoint set in the editor on a line that belongs to a nested class (such as Outer$Inner, written in Outer's source file) is not honoured by the debuggee. Users need breakpoints in inner-class code to work just like breakpoints in top-level classes.

The program test currently toggles a breakpoint on line 8, checks the gutter marker, toggles it off, and then expects the debugger traffic read from far to be "g24a24d". That covers a class whose lines live in its own source only. A nested class compiles to a separate class, Outer$Inner, but its lines sit in Outer's source. Setting a breakpoint there probably has to be resolved to the inner class and not to Outer, and that mapping likely needs fixing in the breakpoint or class-resolution code, which still needs a look.

To pin this down, I select the second child of the first node in the project TreeView, which should be Outer's source, and toggle a breakpoint on line 14, a line inside Inner. The expected exchange then extends to "g24a24d72a", read until "72a". This shows that the breakpoint request is actually sent and acknowledged for the inner class's line.